Native entry points that take text, such as CoreRT_Image_createFromFile, are declared to take a raw byte pointer. Every caller therefore has to encode the string to UTF-8, null-terminate it and pin it by hand. These imports should accept a managed string directly and have the interop layer pass it as UTF-8.

Today CoreRT_Image_createFromFile declares filePath as byte*. Any caller must produce a null-terminated UTF-8 buffer, pin it in a fixed block and pass the pointer. That boilerplate is repeated across many wrappers: Geometry fromJSON, SpatialReferenceBuilder createFromWKText, FeatureLayer setDefinitionExpression, the MediaPopupElement setters and others. Each copy is a place where a terminator or encoding can go wrong. I'm changing the parameter to string with MarshalAs(UnmanagedType.LPUTF8Str), so the marshaller does the encoding, termination and pinning. The native function still receives a UTF-8 char pointer. I'm keeping the pointer-typed outErrorHandle, so the declaration stays unsafe.

Callers of each changed import probably still build byte buffers, and those call sites need a look so they pass the string itself. Null needs a decision: the marshaller passes a null pointer for a null string, and the native side may or may not accept that. Tests should use non-ASCII file paths and JSON to confirm the UTF-8 round-trips. They should also check that an empty string still reaches native code as an empty, terminated string.